The feedback form test drives the form by calling its methods and setting field values directly. It never goes through the screen the way a player does: tapping the open button, typing into the subject and message fields, and tapping send. As a result it could pass even when those controls are missing, misplaced or not wired up. The test should act the way a player does, so the whole flow of opening, filling in and submitting is actually covered.

Right now the test calls form.ToggleWindow() to open the page, sets form.inputHeader.value and form.inputBody.value, and calls form.SubmitForm(). None of that checks that a "FeedbackButton" exists in form.Container, that rightButton is tappable and runs SubmitForm, or that the inputs accept typing. The second attempt, which checks the cooldown, even submits without reopening the page. The earlier assertion says feedbackPageObject is inactive by then, so a player could not reach the fields at that point. I'll switch to AppScreen.Tap and AppScreen.Type, and find the open button by name under form.Container.

For taps and typing to reach the form, the scene setup elsewhere has to give these controls real positions and wiring. That means rightButtonPoint placed to the right, the send button tapped to SubmitForm, the two fields laid out in a row on the page, and the FeedbackButton at the upper right tapped to ToggleWindow. Before resubmitting I'll reopen the page with a tap and let EngineLoop run 0.5s so the opening tween finishes. The test should still pin down the empty-message notice, that one record is stored with the fields cleared and the page hidden, and the "You must wait for 60 seconds" message along with a single stored record after the second send.